A job posted to the salt service's jobs endpoint returns metadata when it is created. If a client posts the same job again with that returned metadata attached, the service should refuse it as a bad request naming invalid job metadata. Nothing pins this down today. It should be covered so that resubmitted, server-assigned metadata cannot quietly slip through.

A POST to nisysmgmt/v1/jobs with tgt, fun and arg answers Created, and the body carries a metadata object that the service filled in itself. Nothing in the tests says what happens when a client echoes that object back on a new post. This is a likely client mistake: read the created job, then post it again. The service should answer BadRequest and name InvalidJobMetadata rather than accept fields it owns. I still need to check that the validation really rejects this and doesn't just copy the values through.

I'll add one Fact next to the other job tests, using the same _http client and SaltWorld.System target. It first posts a plain test.echo job and asserts Created. Then it copies the returned metadata into the same body and posts again. The test checks two things: the status is BadRequest, and the body contains "InvalidJobMetadata". Matching on the name rather than the full message keeps it stable if the error text changes.